Users need to be able to open an asset pack they bought from a file on disk and have it installed. The marketplace service interface has no way to do this. The build that has no marketplace must still compile against that interface. In that build, opening a pack must install nothing and leave a clear warning in the log.

The marketplace service interface exposes `PurchaseAssetLoaded` and `GetPurchasedMarketplaceAssets`, but it has nothing for installing a pack that the user opens from disk. I am adding an async `InstallAssetFromDiskAsync(string assetPath)` to the interface. That means every implementation has to provide it, including this no-marketplace class. Its `GetPurchasedMarketplaceAssets` already returns an empty sequence, so it reports that nothing was bought.

A pack should only be installed once the marketplace confirms the purchase. This class has no marketplace to ask, so installing the file anyway would bypass that rule. Throwing would force every caller to handle an exception for what is a normal state in this build. So I log a warning that includes the path and return a completed task. This keeps the behaviour consistent with the empty purchase list. A test should check that the call completes without throwing, installs nothing, and logs the warning with the path. A null or empty path should also complete cleanly; it only makes the log message less useful.